The integration tests start an in-process fake server on a background thread and then sleep for one second before using it. That guess is flaky on slow or busy machines and wastes time on fast ones. The tests should wait until the server actually accepts connections, with a bounded timeout.

The test grabs a free port through a listener, stops it, and builds the URL from that port. It then starts SharePointServer.Program.Main on a background thread and calls Thread.Sleep(1000) before the Indexer runs against the server. Nothing proves the server is listening by then. If startup takes longer, the first request fails and the test breaks at random. On fast machines the full second is simply lost. The same pattern appears in the AIMS and SharePoint list test fixtures, so they all get the same fix.

Instead of a longer fixed sleep, I poll with SpinWait.SpinUntil. Each attempt opens a TcpClient to 127.0.0.1 on the URL's port. It treats a SocketException as "not yet" and a successful connect as ready, disposing the client right away. The wait is capped at 10000 ms so a server that never starts cannot hang the run. SpinUntil returns false on timeout, and the test then continues and fails on the real request, which is acceptable. The probe connection is dropped without sending HTTP, so the server probably needs to tolerate that; this still needs a look. The fixture also needs the System.Net.Sockets using directive if it is not already there.